The station payment page's code-behind holds only the XAML loading code and a field for the payment form. It has no constructor that calls InitializeComponent, no handler for the page's back button and no handler for its expandable dropdown. The page should load its layout when created and notify listeners that the profile changed. The device back button should be ignored, and the on-screen back button should return the user to the root page.

Right now this partial class declares the `paymentForm` StackLayout field and an InitializeComponent that loads the XAML, looks up `paymentForm` and sets its item template from `StopTemplate`. Nothing calls that method, and the class defines no event handlers. The markup probably wires up handlers such as BackButton_Clicked and DropDown_Clicked, so those need to exist here. I'm putting the loading code and field into their own partial file for the same class. This file then becomes the real code-behind, marked with XamlCompilation so the XAML is compiled.

The constructor calls InitializeComponent and sends the "ProfileUpdated" message through MessagingCenter with an empty string as sender, so anything subscribed refreshes. OnBackButtonPressed returns true so the hardware back button can't leave mid-payment. BackButton_Clicked instead casts Application.Current.MainPage to NavigableElement and calls PopToRootAsync, because the user should go back to the start and not just one page back. DropDown_Clicked takes the sender as an Expander and reads IsExpanded; for now it acts only as the hook the markup needs. The unused Newtonsoft, Firebase and Services imports go. I add System, the ViewModel namespace and the CommunityToolkit views for Expander. A test should check that creating the page sends "ProfileUpdated", that the hardware back button is swallowed, and that the back button pops to root.